Two test classes in getEvlog.Tests each carry their own private helper for driving xdotool. The GUI tests' version only starts the process and waits for it. The command-line tests' version also reads the output lines. The two copies already differ, and any new test that needs the real mouse or keyboard would add a third. I want a single shared way to run xdotool from any test, one that returns its output lines, so that every test drives the X display the same way and a fix to that code only has to be made once.

Right now the GUI test class has a private expression-bodied Xdotool that starts "xdotool" with UseShellExecute off and calls WaitForExit, discarding any output. CommandLineTests has its own private Xdotool returning string[]. It redirects standard output, reads it all, waits for exit, disposes the process through using, and splits on newlines with empty entries removed. The first version never disposes its Process. The second one is strictly more capable. It needs that return value because it searches for "^OK$" windows, lists visible windows, and reads window names to spot the product-titled message.

The natural home is Harness, which both classes already lean on for Until, Text, Click, Key and WatchMessages. I'll move the output-returning variant there as a public static Harness.Xdotool with a short comment saying it drives the user's mouse and keyboard on the X display. I'm not keeping a void overload for the GUI tests. Callers that don't care can ignore the array, and one method means one behaviour. The cost is that every call now redirects and reads stdout. For commands like "mousemove … click 1" or "keydown shift", xdotool probably prints nothing, so ReadToEnd simply returns when the process closes its stream. Reading before WaitForExit also avoids a pipe-buffer deadlock, which is why that ordering must stay.

Then I delete both private copies and point every call at Harness.Xdotool. In the GUI class that covers the two month-picker clicks, the shift and ctrl cell selections, the wheel clicks that change dgvFontSize, and the keyup cleanup in the finally block. In CommandLineTests it covers the OK-window loop, including the nested search and getwindowname calls inside the Any lambda. The arguments stay exactly as they are, so the timing that the Until waits depend on is unchanged. Harness will need System.Diagnostics, and System for StringSplitOptions, if it doesn't already import them; that still needs a look. The two test files may end up with unused usings, which are harmless.

No new test is needed, since this is a pure refactor of test infrastructure. The existing suites are the check. The mouse-driven grid selection must still reach "18:10" and three selected cells, the font size must step to 11 and then 13, and the command-line runs must still find and press OK on every dialog within their 60-second guard. If the GUI tests behave the same with output now redirected, the merge holds.